The spec-building cmdlets in the vSphere SDK module do not build. Their cmdlet attributes name the Initialize verb from the wrong verb class. Their model types are written as a bare `Model.` prefix, which inside the `EvteTo.Sdk.vSphere.Model` namespace probably does not reach the bindings types the cmdlets are meant to produce. I want commands such as `Initialize-VcenterNamespaceManagementSupervisorsManagementServicesUpdateSpec` to compile again and to emit, and accept as parameters, the `EvteTo.Bindings.vSphere.Model` types. The command names users type must stay the same.

The update-spec cmdlet declares itself with `VerbsCommon.Initialize`, but PowerShell keeps the Initialize verb in `VerbsData`, not `VerbsCommon`. That attribute alone stops the file from compiling. Every model reference is also written as `Model.VcenterNamespaceManagementSupervisorsManagementServices...`. Because the class sits in `namespace EvteTo.Sdk.vSphere.Model`, the compiler resolves `Model` to that enclosing namespace. The types it should hit live in `EvteTo.Bindings.vSphere.Model`, which the debug message in `ProcessRecord` already names as the target. So the references probably point at nothing or at the wrong type, depending on what else sits in the SDK namespace.

I switch the verb to `VerbsData.Initialize`. Its string value is still "Initialize", so the exported command name does not move. For the types I write the full `EvteTo.Bindings.vSphere.Model.` prefix everywhere. I considered a `using` alias or a top-level `using EvteTo.Bindings.vSphere.Model`. However, a plain using would still compete with the enclosing `Model` namespace when a name is qualified, and an alias is one more thing to keep in sync across many files. Full qualification is blunt, but it is unambiguous.

Every occurrence has to move together: the `OutputType`, the `_Ports` field, the `Ports` parameter, and the `obj` constructed in `ProcessRecord`. If the list element type stayed on the old prefix, `obj.Ports = this.Ports` would fail to convert even once the outer type resolves. The same pattern repeats in the sibling cmdlets for the management-service create spec, the port update spec and the metrics HTTP endpoint. They carry nested types such as the TLS update spec and `HttpHeader`, so those need the same treatment. The remaining generated cmdlets in this namespace probably share the defect and still need a look.

A test should confirm that the module builds and that `Get-Command` lists the command under its unchanged Initialize name. Its declared output type should be the bindings type. Running it with only `-Ports` should yield a bindings object whose other properties stay at the model's defaults, since the `Specified` flags still gate each assignment. Passing a list of port update spec objects from the sibling cmdlet should bind without a type-conversion error.